Some skin colour choices show the wrong colour. For some picks, such as colour 3 (the last cell of the atlas's first row), the head and body cloth sample a cell from the next row instead, so players see a different colour from the one they chose. This happens both on the in-game player and in the lobby skin customization preview. Every colour index should show its own atlas cell.

The cloth texture offset treats the colour atlas as a grid four cells wide. The x offset is 0.25 × colour mod 1, which picks the column. The y offset is 0.25 + 0.25 × RoundToInt(colour × 0.25), which is meant to pick the row. Rounding is the wrong operation for a row index. For colour 3, colour × 0.25 is 0.75, which rounds up to 1. The x offset stays 0.75 while y moves to 0.5, so the swatch comes from the second row. The row has to be the whole number of complete rows, which is the floor of colour / 4. I'll switch to FloorToInt rather than rework the expression into integer division, to keep the existing float form and the x term untouched. The worked comment for HeadColor 5 happens to give the same answer either way (1.25 floors to 1), so only its wording needs to change.

The same expression is also in the lobby SkinCustomization code for both the head and body colours, so I'll fix all four places together. A test should pick colour 3 for head and body and assert three things: the swatch is (1.00, 1.00, 0.75, 0.25), the save file stores 3, and the reloaded UI highlights the fourth colour choice.